The loyalty purchase-history search builds its date range from the wrong properties. It checks the payment-history dates for null but formats the loyalty dates. So a loyalty range can be dropped or sent wrongly depending on unrelated payment-history filters. The search should respect only the loyalty start and end dates the user picks.

In the purchase-history search branch, paymentHistoryFromDate and paymentHistoryToDate are set from StartDateLoyalty and EndDateLoyalty. The null check guarding each one, though, looks at PaymentHistoryStartDate and PaymentHistoryEndDate. If the payment-history dates are empty, the loyalty range the user chose is discarded. If they are set while the loyalty dates are null, Convert.ToDateTime gets a null. That probably yields DateTime.MinValue and sends a bogus "0001-01-01" bound instead of no bound. The comment even names the wrong property.

The fix is to make each guard test the same loyalty property that gets formatted, and to correct the comment. I am keeping the existing field names and the "yyyy-MM-dd" format so the call to LoyaltyHistoryPopulateRecords stays unchanged. Tests should cover four cases with the payment-history dates set independently: both loyalty dates null, only a start date, only an end date, and both. The sent bounds should depend only on the loyalty values.